The trace log viewer has several rough edges. The count of found info lines does not update when the filtered lines change. Info text that begins with "[ " or "[]" is not cleaned up. Log lines containing curly braces break the RTF output. The timer refresh touches UI-bound state from off the UI thread. The timer also restarts after every tick even when auto-refresh is off or specific files are selected. The viewer should show a correct count and clean, readable text, update safely, and only keep auto-refreshing when the user has asked for it.

When `FilteredLines` is set, it raises change notification only for itself. The info-found display, `InfoFoundLines`, probably derives from the filtered lines, so its binding goes stale. I will raise a second notification for it in the same setter. The info cleanup loop checks `IndexOf("[ ") > 0`, and the same goes for "[]". A match at position 0 is therefore ignored, which leaves text like "[ a]" at the start unnormalised. Using `>= 0` fixes that. The loop still ends, because each pass removes one space after a bracket.

In `FormatLinesAsRtf`, backslashes are already doubled, but braces pass through raw. RTF treats `{` and `}` as group delimiters, so a log line with JSON or a format string corrupts the document or drops text. I will escape them as `\{` and `\}`. This has to happen after the backslash doubling, otherwise the new backslashes would be doubled again. The WARN/ERROR colour checks still run on the original `item`, so they are not affected.

The timer tick sets `IsPrepareDataInProgress` and `RtfFormatedText` and runs the read/filter work directly. If `_timer` is not a dispatcher timer, that work lands on a worker thread and raises property changes for bound controls there. I will marshal the body through `Application.Current.Dispatcher.Invoke`. That moves the reading onto the UI thread too, which is acceptable for now, and the existing catch still sees exceptions because `Invoke` rethrows them. The finally block restarts the timer unconditionally, so it keeps ticking after the user turns auto-refresh off or selects specific files. The restart should depend on `_autoRefresh` being true and `_selectedFileNames` being null. I should check that whatever toggles those fields also starts the timer again when they return to auto mode.

Tests should cover these points. Info text with a leading "[ " or "[]" should be normalised. Braces in a line should come out escaped. A property-change event should fire for `InfoFoundLines`. The timer should stay stopped after a tick when auto-refresh is off or files are selected.